Dialogs cannot yet show what the stranger-meeting and orphanage flows need. A dialog has no way to show the head of a stranger or of an orphanage child, no card with the child's age, looks and fondness, and no choice of whether the adopted child takes the father's or the mother's family name. Panels that pop these dialogs have no shared way to build them. I want dialogs to be able to show these pieces:

- each head sits just after the title, in the order it was added;
- the family-name choice starts on the father's name and tells the caller when the player switches it.

The dialog extensions here already build dialogs in a fluent style. Calls such as Enqueue return the same DialogObject, and helpers like AddTextNode append nodes under it. Nothing renders a 3D person into a dialog, though. Nothing lays out an orphanage child's stats or offers a two-way choice wired to callbacks. The stranger and adoption panels need all three. I'd rather add them here as more chainable extensions than rebuild them in each panel.

For heads, the models come from ModelFactory. GetStrangerUIModel and GetAdoptUIModel return a UniTask<ModelData> keyed by the GUID, and a ModelData hands out a camera per EnumPlayerModelCamera kind, each with its own render texture. CustomHelper.SetCameraRT already ties a model, a camera kind and a RawImage together. So each head method adds a RawImage node straight away and then fires a small async Film that awaits the model and calls SetCameraRT, using Forget. The dialog can keep chaining and show right away, and the texture arrives when the model is ready. Strangers default to StrangerHeadPortraitCamera but let the caller pick another kind. Adopted children use UI_Head.

Placement is the subtle part. AddNode appends at the end, but a head should sit right under the title, before any text. Placing each image at the title's sibling index plus one is not enough: a second head would land ahead of the first. I'll keep a count of images already placed after the title, ImagesAfterTitle on the DialogObject, and insert at the title's index plus that count plus one. Then I bump the count. Several heads keep the order they were added in, and text added later still follows them. I need to check that DialogObject exposes Title and a writable ImagesAfterTitle, and add them if not. The file also needs the UniTask, Data, LifeModel and Wingjoy usings.

The child card is three AddText calls fed by localized format strings: [AdoptPanel.AgeFormat], [AdoptPanel.LooksFormat] and [AdoptPanel.LikeFormat], filled with Age, Looks and LikePercent. Those keys have to exist in the localization tables. The family-name choice goes in a node named GenderToggle with a ToggleGroup. Under it sit two toggles, Father and Mother, each with a TextMeshPro label from [AdoptPanel.FatherLastName] and [AdoptPanel.MotherLastName]. DialogPrefabs offers Selection, PersonChoice and an input field, but nothing shaped like this two-way pick, so I'll build the toggles in code. If the look turns out poor, that probably wants a prefab later.

For the toggles, each listener only runs its callback when that toggle turns on. With the group, a switch fires on for one toggle and off for the other, and only the new choice should reach the caller. Father starts on via SetIsOnWithoutNotify, so onFather is not called while the dialog is built. The caller has to treat the father's name as the starting state itself. Either callback may be null, so both are invoked with ?.

A test should pin down four things. Two heads added in turn come right after the title, in order, and before later text. The starting state leaves Father on with no callback fired. Switching to Mother calls onMother once and onFather not at all, and switching back does the reverse. The card shows the three formatted values. The head test should also confirm that the RawImage exists before the model task finishes.